Every message dialog helper (Information, Warning, Error, Question and their Async forms) makes the caller pass a Details string, even when there is nothing more to say than the message itself. The result is call sites littered with empty strings just to satisfy the signature. It should be possible to call, for example, Warning(title, message) or ErrorAsync(title, message) and get a plain dialog with no details and the usual OK button. Callers that do pass details, or choose other buttons, must keep working as they do today.

There are eight static helpers here. Four are modeless void methods that hand Title, Message, Details and Buttons to ShowModelessDialog with the matching MessageDialogImage. The other four are async and await ShowModalDialogAsync, returning its MessageDialogResult. In every one, Details is a required string and Buttons defaults to MessageDialogButtons.OK. That default is nearly useless: C# only lets optional parameters come last, so nobody can rely on it without first supplying Details.

The simplest fix is to give Details a default of an empty string in all eight signatures. Buttons already follows it, so the parameter order stays valid, and every existing call keeps compiling with the same meaning. Another option is to add overloads without Details. That would double the number of methods to maintain and make overload resolution harder to read, so I prefer the default. I choose "" rather than null so the two Show methods never receive a null Details when a caller omits it. I still need to check how they render an empty Details, ideally hiding the details area rather than showing a blank one.

There is one edge case. A call like Warning(title, message, MessageDialogButtons.OkCancel) still will not compile, because the third positional argument is Details. Callers who skip Details but want other buttons have to name the argument, as in Buttons: MessageDialogButtons.OkCancel. That is acceptable, but worth keeping in mind when tidying call sites.

Other code moves with this. A form's cancel handler compares the result to MessageDialogResult.Ok, which has to be MessageDialogResult.OK, so that comparison gets corrected. That handler calls Reject only on OK and leaves the form's entries alone on Cancel. A new AURDialog base for dialogs shown in the main window's layers comes alongside, with Accept raising Accepted and InternalAccepted, and Reject raising only InternalRejected. Call sites that now pass "" could probably drop that argument, though that is optional cleanup.

A test should check four things. Each helper called with only a title and a message shows a dialog with no detail text and an OK button. The async forms still return the result the user clicked. Passing Details explicitly still shows it. Passing Buttons by name with Details omitted gives the requested buttons.